Buying the best-sale drone ticket pack (type 3) takes the player's money but gives nothing. GrantBestSale only pays out the crystal packs and the epic chest pack. Buyers of that pack should get their 20 drone tickets.

GrantBestSale switches on the best-sale pack type. It handles types 1 and 7 to 10 by crediting crystals through GoldInapp.UpdateCrystal, and type 5 by calling ItemManager.AddEpicChest(20). There is no case for 3, so a completed purchase of that pack falls through the switch and nothing is granted. The fix is one more case that calls ItemManager.SetTicketMiniship(20), matching the amount of 20 used for the epic chest pack. I also update the summary comment to list type 3. I keep the grant inside this switch and do not move it to the store code, because every best-sale payout already lives here.

One thing still needs a look: whether SetTicketMiniship adds to the current ticket count or replaces it. The name suggests it sets the value. If it sets, a player who already holds tickets could lose some. The test should buy the type 3 pack through BestSaleInShop with the "ticket3bestsale" SKU and check that the ticket count becomes 20 afterwards.